When the peep manager is torn down, it stays subscribed to several events: entity-loaded-with-pin and the building harvest events (became harvestable, harvest timer started, harvested). Those handlers can then fire on a destroyed manager, for example after a scene reload. Separately, looking up the peep count for a population returns the entry one slot too low. Both should behave correctly.

The teardown method destroys _peepContainer and unsubscribes from many static events, including NavigationNotifications, PlacementDone and the UpgradeableBuilding events. It never removes OnEntityDidLoad from SVEngineNotifications.EntityDidLoadWithPin, and it never removes OnHarvestEvent from HarvestableBuilding.BuildingBecameHarvestable, BuildingHarvestTimerStarted or BuildingHarvested. The subscriptions are probably made at setup, so I still need to check that. Because these events are static, a destroyed manager stays referenced, and its handlers keep running against destroyed state. I'll add the matching -= lines next to the existing ones, so setup and teardown mirror each other. OnHarvestEvent is bound to three events and has to be removed from each one.

In the binary search over _managerData.peepCountAtPopulation, when middle > 0 the code reads the previous entry. If that entry's Key is below population, the bracket sits between middle-1 and middle. My reading is that the entry at middle is the one wanted, probably because it was already found to be at or above population. Setting lower to middle - 1 therefore picks the lower neighbour. I'll set lower to middle instead. A test should use a population that falls strictly between two keys, a population exactly equal to a key, and a target near index 0, and check which entry comes back in each case.